Some cleanup in the Excel import code. One comment in the exception handler reads like an unresolved question ("drops rows gathered so far? No: …") and should just state the behaviour. One cell-reading helper stores the trimmed text in a temporary only to return it. Behaviour must stay identical.

The catch block around opening the Excel file has a comment that starts with a question and then answers it. That reads like leftover thinking, not documentation. The real point is that Eklenecek keeps rows added before the exception, so callers get partial results together with the "Excel dosyası açılamadı" message in sonuc.Hatalar. I'll rewrite the comment to state that directly. I'm not touching the handling itself: keeping partial rows is existing behaviour, and changing it would be a separate decision.

In the cell-to-string helper, the text-date fallback assigns cell.GetString().Trim() to a local s and returns it on the next line. Returning the expression directly is equivalent, and it stays inside the same try, so any exception still falls to the catch and yields "". Neither edit changes runtime behaviour. No new test is needed beyond the existing import tests, which should still pass unchanged.